There is no test yet for picking a target level in the VParts level window by dragging its scrolling list. Users drag that list to choose a level, so we need coverage showing that dragging to 12 and confirming reinforces the part to 12, charges the right gold and saves the result.

The VParts tests in UnitsTests reach reinforcement through taps, but nothing drives the panel_vparts_level_select list with a drag. That list offers target levels (15, 12, 9, and so on, for the Attack Core at level 1), and a drag should end with the scroll view centring the nearest entry, which selectBtn then sends. The traders tests are getting the same kind of check for the number window's drum, whose rows hand the drag to their scroll view. I want to exercise the real drag path here too rather than setting the selection directly, because the drag-to-centre behaviour is what users rely on and what could break.

The test logs in, opens VParts, taps btnExecConReinforce, drags the grid's ContainerObj by 0 60 (one row), taps selectBtn and waits 30 before showing. I slice the output from the last "waited 30" so that earlier shows cannot match. It should pin down three things: txtLv reads 12, txtGoldOwned reads 43400 (a charge of 6600, which is 100 a level times each level from 1 to 11), and the saved part with uniq_id 501 (id 5000001) has lv 12.